The collision system's tree-type handling is cluttered with explicit numeric casts wherever a tree type indexes a record's prev/next links. The tree type's explicit conversion to uint is going away, so these call sites must keep compiling and behave exactly as before.

In this file, two places index a record's prev links through a uint cast. The joined-to-tree check reads pTree.prev[(uint)entry_type] and returns false when it is null. The push-level setter tests pColli.prev[(uint)...CC_TREE_INFO]. If it is set, it releases the record from the info tree, stores the new level and puts it back. Once the explicit uint operator on ETreeType is dropped, the cast on entry_type no longer has a conversion to use. CC_TREE_INFO is declared as a const int, so its cast is only redundant noise.

I'll index with the tree type directly, as CCharaColliManager does after its own (int) casts go. That probably relies on the implicit conversions on ETreeType or the link array's indexer, which still needs a look. Re-adding an (int) cast would just repeat the clutter. Behaviour must not change. A test should confirm that an unlinked record reports not joined, and that changing the push level while in the info tree re-enters it.